Two frame-facing calls misbehave. Values a frame writes through IDtmSingleInstanceDataAccess.Write do not reach the stored instance data, so when the instance is unlocked and saved, the writes appear to be lost. A single-device item list request also does not seem to finish properly. Frames need written values to persist and item list requests to complete. A small, redundant try/catch at startup should also be tidied.

In the Write path, the code builds the namespaced output buffer, loads it into xmlDoc and decrements the EWAR counter. At no point does it push the written values into the applet's dataset. The save request that runs on unlock stores that dataset, so it probably stores the values as they were before the write. I will call this.objPublics.objApplet.SaveToDatabase("") right after the XML loads, before DecrementEWAR. I could instead hook the unlock path so it saves the items first, but that would touch every save. Bringing the dataset up to date at the point of the write keeps it in step with the items whatever happens next. What the empty-string argument selects still needs a look. I expect it means the whole dataset. A test should write an item, unlock the instance, reload it and find the new value.

For the single-device item list, AddEvent receives new object[] {invokeId}. The handler it wraps, IDtmSingleDeviceDataAccess_ItemListRequest, probably takes a second string argument, so the dynamic invoke fails on the argument count. I will pass String.Empty as the second element. I should confirm that signature, and a test should see OnSingleDeviceGetItemListFinished arrive. Separately, the apartment-state setup wraps TrySetApartmentState(ApartmentState.MTA) in two try blocks that both catch ThreadStateException. One is enough, so I will drop the inner one. Behaviour stays the same.